The Direct3D host element in DxEngine.Direct3D never lays out its own child. Content placed inside it is not measured or arranged, so it does not appear or size correctly. Tearing down the renderer also leaves stale references behind, which can break a later restart. I want child content to lay out across the full host area and teardown to leave the host clean.

Right now MeasureOverride works out a pixel size from availableSize and ArrangeOverride calls the base and then deals with _rendererElement. Neither one ever touches Child. A child hosted next to the off-thread renderer therefore gets no layout pass. I'll measure Child with availableSize and arrange it across a Rect from 0,0 to finalSize, so it overlays the whole render surface. Both calls are guarded for a null Child.

For teardown, the code shuts down the render dispatcher and disposes rendererElement. It leaves _rendererElement and _hostVisual set, so later layout or a re-init could still see a disposed object. I'll clear both fields.

On the render thread, source.RootVisual is assigned from the field _rendererElement after _resetEvent.Set() has already released the waiting caller. If teardown clears the field in that window, the field read could come back null. So I'll use the local rendererElement instead. A test should check that a child gets a non-zero RenderSize, and that a shutdown followed by re-initialisation works.